The Contour Dimensions settings window only asks for a direction (Horizontal or Vertical) and a dimension type. Everything else is fixed. There is no way to dimension both directions in one run, to choose how pieces are selected (current selection, picking pieces, or a rectangle), to pick the dimension line's position instead of having it placed automatically, or to set how far the line sits from the contour and on which side. Users need these choices in the window so one run can produce the dimensions they want without manual fixing afterwards.

Today SettingsForm builds a three-row TableLayoutPanel. The first row is the selected-count label, spanning both columns. The second is the Direction combo with "Horizontal" and "Vertical". The third is the Type combo. The form exposes TypeId, and the doc comment notes that index 1 means Vertical. The window is 640 by 304 client pixels with a 560 by 352 minimum, and the action row sits at y 224, anchored to the bottom. Because all other behaviour is fixed, the command can't offer both directions in one pass, choose a selection mode, pick a position, or control the offset and side of the line.

I want to keep the pattern the form already follows. Each new setting becomes another 48-pixel row in the same grid: a left label in the 144-pixel column and a control filled into the second column. Each control gets the same margins, and each combo gets the same DrawCombo styling. That means four new rows. "Selection" offers "Current selection", "Pick pieces" and "Rectangle". "Placement" offers "Automatic" and "Pick position". "Offset (mm)" is a NumericUpDown. "Side" offers "Above / right" and "Below / left". Direction gains a third item, "Both", appended at the end so that index 1 stays Vertical and the existing comment still holds. The grid goes from 3 to 7 rows, so its height goes from 144 to 336 pixels. I grow the client area and the minimum size by 192 pixels each, and move the actions panel down by the same amount, from y 224 to 416. The buttons keep the same gap below the grid.

The form should hand the command plain values rather than make it read controls. So I add small properties. Direction returns the raw index: 0 means the view's right direction, 1 its up direction, 2 both in turn. SelectionMode returns 0 for preselection (falling back to a pick when nothing is preselected), 1 for a pick and 2 for a rectangle. Automatic is true when placement index 0 is chosen. OffsetMillimetres converts the decimal Value to double. Side maps to 1 or -1, so the planner can multiply by it directly instead of decoding a combo index. I document these meanings on the properties because they depend on item order, as the existing Vertical note does.

For the offset, a minimum of 0 rules out negative distances, since the side is chosen separately. Maximum is 100000, and the default is 10 mm. Every combo defaults to index 0, so an untouched window gives a horizontal, preselection, automatic, 10 mm, above/right run. That stays close to the old behaviour, apart from the offset and side now being explicit. TypeId still casts SelectedItem, so the existing rule that OK needs at least one type is unchanged.

Outside this form, the command that opens it has to read the new properties. It must convert millimetres to internal feet (the tests use 10 / 304.8), run a pick or rectangle selection when asked, loop over both directions for index 2, and either compute the line position or prompt for a point. Those pieces live in the planner and entry code and still need a check to make sure they use these properties consistently.

Tests should fix the defaults and the mappings. Side should give 1 for the first item and -1 for the second. "Both" should be index 2. The offset default of 10 should reach the command as 10 / 304.8 feet. Tests should also cover the automatic position on each side, and confirm that a settings script setting these combos before "Place Dimensions" changes which dimensions get created.